When an RTImage is serialized and then deserialized, its ID, image URL and style array come back empty, because only the base class state is kept. Images lose their identity and styling after the round trip. All three should be preserved.

RTImage has a serialization constructor and a GetObjectData that only defer to the base class, so m_ID, m_URL and m_Style are never written or read. After a round trip they stay at whatever the constructor leaves them, probably null. I'll add the three fields to GetObjectData after the base call, and read them back in the protected constructor. For reading I'll use SerializationHelper from the Utility.Serialization namespace with a null default instead of calling info.GetString directly. That way, streams written before this change that lack these keys still deserialize, and don't throw for a missing entry. m_Style is a string array, so it needs the typed GetValue with typeof(string[]) and a cast.

GetObjectData is declared with new rather than override. It's worth a look at whether the formatter actually reaches this method. A test should round-trip an RTImage with a set ID, URL and multi-element style, and compare. A second test should deserialize data without these keys and expect nulls.